The OPUS.Main files carry many using directives for namespaces they no longer reference, such as e-prescription, Galbemex, Helfo, KRR and various BusinessLogic sub-namespaces. These add noise and tie the code to assemblies it does not need. Remove the unused imports without changing behaviour.

This file imports several namespaces it probably no longer uses. Among them are Rallavik.ERecept.Entity, the OPUS.ERecept.Process namespaces, Opus.GalbemexLink and its Entity, OPUS.Types, OPUS.BusinessLogic.BaseClass, Common and Workflows, Rallavik.DentalInfoIntegration.Server.Entity and Rallavik.ERecept.Finnish.Entity. Stale imports hide the file's real dependencies and make it harder to drop project references later. The same cleanup runs through other OPUS.Main files, for example removing Opus.Helfo, OPUS.Opus_KRR and OPUS.UI.Wpf imports. I am only removing the namespaces nothing resolves against, so I keep Rallavik.DentalInfoIntegration.Server, PayTerminals, Controllers and the UI namespaces.

The risk is a type or extension method that quietly comes from one of these namespaces. An extension method would not show up when searching for type names. Each removal needs a compile check, and I need to check whether a simple name could now resolve to a different type. The build succeeding is the test. No runtime behaviour should change.